The free gift tab's daily watch-ads timestamp is written and read back using the device's current culture. If the user's culture differs from what the format assumes, or changes between sessions, the saved date may not parse or may carry the wrong date. The daily reset should work the same in every culture.

Today SetDataTimeGetReward formats DateTime.Now with "yyyy/MM/dd HH:mm:ss" under the current culture. The check that reads FreeGift_WatchAds_Time calls ParseExact with a null provider, which also means the current culture. The comment claims both sides agree because they share the culture. That only holds if the culture never changes. Under something like th-TH, "yyyy" is a Buddhist-era year, and the "/" separator can also differ by culture. So a string saved under one culture either fails ParseExact or gives a different Date when read under another. That breaks the DateTime.Now.Date comparison that decides ResetWatchAds.

Pinning both the write and the parse to CultureInfo.InvariantCulture keeps the stored string culture-neutral. I prefer this to switching to a round-trip "O" format because existing saved values keep the same shape and stay parseable. QuestManager has the same pattern for QuestLastTime, so it should get the same fix. Tests should switch CurrentCulture to th-TH mid-run, re-enable the tab so the saved time is re-read, check the epic box countdown and that the count resets after midnight, and then restore the culture.